The delete and undo/redo update paths in the project service raise CRUD notices through CrudNotifyData.Create, passing a bare null as the last argument. That null says nothing about what it means. It is also fragile: if Create gains another overload, the call may become ambiguous or bind to the wrong one. The calls should state plainly that they pass no tag, and notices must keep firing exactly as they do now.

Today the delete method removes the children first. Then it deletes the parent through dbProject.Delete and raises a Removed notice with CrudNotifyData.Create(Operation.Removed, value, null). The undo/redo pair applies clone.UseNewValue or clone.UseOldValue. When useNotify is set, it raises an Updated notice for clone.RefsheValue, and then, whether or not useNotify is set, it notifies VmRef. In every case the third argument is a positional null, which the compiler matches only by type. That probably works only while there is a single Create that accepts a nullable third parameter. The create path in the DbCore code uses the same pattern, so the same fix goes there.

I will name the argument tag: null rather than cast null to a type. A named argument makes the intent readable and ties the call to the tag parameter without depending on its declared type. Only the argument changes. The operation, the value passed, the useNotify guard and the VmRef refresh stay the same. I still need to check that the parameter is really called tag in CrudNotifyData.Create. Any test should confirm that deleting a record still raises Removed, and that an undo raises Updated just as a redo does.